The Firebase analytics code is cluttered with casts that do nothing: values are boxed to object before being handed to string.Format, Debug.Log and the user-property setter, and ints are widened to long by hand before a Firebase Parameter is built. This noise makes the event, user-property and logging code hard to read and review, and hides the few casts that actually matter. Please clean these up in the analytics storage and the Firebase setup code, so that the events, parameter types, user properties and log messages that reach Firebase stay exactly as they are now.

The storage class builds Firebase events in a few places. AddEvent turns the event's parameter dictionary into a Parameter array, warns through LogCompanion.W when the array is longer than MaxParametersCount, and then sends the event either way. SetPlayer sets the battles property, then leaves early if the player has no league division, and otherwise sets league_division and league_rating. SendPlayerDeviceData logs a player_device event from SystemInfo. GetSystemParameters yields the three session parameters. The per-value conversion maps int, float, double and the other handled types onto Parameter constructors. Along the way almost every argument carries an explicit (object) or (long) cast.

Most of these casts are redundant. String.Format and Debug.Log accept object, so a value type gets boxed anyway. The Firebase Parameter constructors take long, double or string, so an int argument already binds to the long overload through an implicit widening. That conversion is preferred over the one to double, because long converts implicitly to double and not the other way round. The explicit casts only add noise, so I want them gone wherever overload resolution ends up the same.

The risk sits in that last condition. Dropping a cast is only safe if the compiler still picks the same overload. For new Parameter(name, intValue) and for SystemInfo.graphicsMemorySize and systemMemorySize, the ints keep going to the long constructor. I leave the (double) on batteryLevel and on the float case as they are, since they state the intended type. For GetNextEventNumber and SessionManager.Instance.FunnelId I still need to check the return types. If either is an int or a long, the long overload is still chosen. For FirebaseAnalyticsStorage.SetUserProperty I have to check its overloads. If there is only an object version, BattlesCount and LeaguesMarks box the same way as before. If a typed overload exists, removing the cast could quietly move these calls onto it and change what gets stored. league_division already goes through without a cast, which suggests the object-taking signature.

The cast on analyticsEvent.Parameters is different, because it is a cast to Dictionary<string, object> and not to object. If Parameters is already declared with that type, or if ToFirebaseParameters accepts something broader, the cast does nothing. If it was a real downcast, removing it either fails to compile or means the method signature has to change. I need to look at AnalyticsEvent before I drop it. The existing comment on the limit stays true: the count still includes the three appended session parameters, and going over still only logs a warning.

The same cleanup belongs in the Firebase module setup. The Crashlytics flag and the dependency status result passed to string.Format, and the string literals passed to Debug.Log, no longer need (object). Those calls bind to object parameters either way, so the log text stays the same. The exception message in UnsupportedType keeps its wording. Only the casts of GetType() and the key to object are no longer written out.

No new test is needed for behaviour. What a test should pin down is that the parameter types reaching Firebase do not change. An int event parameter should still arrive as a long-valued Parameter, floats as double, and the event number and funnel id as longs. The warning should still be triggered only when the count is strictly greater than MaxParametersCount. If the Firebase calls can be intercepted, the simplest check is to compare the Parameter arrays and user-property values built before and after the cleanup for a sample event and player.